FrmFrenteCaixa is split across several partial files, and several of them declare their own static `logger` field. They also carry long lists of using directives for integrations and helpers that the code in those files does not reference. The partial files should share a single logger declaration and import only what they use. That way the class compiles without clashing members, and each file's real dependencies are easy to read.

This part of FrmFrenteCaixa, which builds the sale's customer for the synchroniser, opens with a long block of usings. They cover the updater, exceptions, printing, segments, self-service fuel, string and fiscal extensions, PDVCoreClient, RestSharp and IntegracaoFidelityClub, plus a private static NLog `logger`. Other partial files of the same class declare an identically named `logger` too. Because all partial parts form one type, those repeated fields collide. I'll keep one declaration and drop the rest. Which file keeps it still needs a look, since it is probably a part that isn't being edited. The references to `logger` in this file must then resolve to that shared field.

For the usings, I'll keep only what this part relies on: System.Data, Linq, Cryptography, Forms, Devart's PostgreSql, IntegracaoCRMCyrefen, NLog, and the two aliases into SincronizadorAdaptivePOS. I'll leave aliases like UnidadeProdutoVO untouched because code in this file names types through them. The build is the real test. It should compile with no duplicate-member error and no unresolved type in any partial file. Any type or extension method that turns out to need a removed namespace must get its using back.